The settings test only checks that the double-click-to-run option is written to the settings file. It never shows that a freshly opened main window reads the saved value back, or that double-clicking a menu node then runs it. The test should cover the whole round trip, so a persisted preference cannot quietly stop working.

Today the test saves the option in a temporary folder and asserts two things: the first line of the AppDefs.SETTINGS_FILE file is "1", and context.DoubleClickToRunTransformation is true. That proves the write side only. It is possible for frmMain to never load the setting, or for the tree's double-click to ignore it, and this test would still pass. To close that gap, I first set the context flag back to false in memory. Then I open a new frmMain in the same folder. If the flag comes back true, the window must have reloaded it from the file.

Next I check behaviour, not just state. I fetch the private treeViewMenu through TestUi.Field, select the first child of the second root node, and invoke OnNodeMouseDoubleClick with a left-button, two-click event. I expect a frmWordCount window to open. The helper that watches for and closes a window already lives in MainWindowTests but is private, so I make OpensWindow internal. Reusing it is simpler than copying the timer logic. The new frmMain should be opened and disposed inside the existing try, so the finally cleanup still runs.